The location tests do not yet cover two overworld mini-hex behaviours. One is using a portal. After the enter action the character should still be on the portal's hex partway through the delay, then end up on the paired destination hex, with the location menu closed. The other is resting or meditating at a safe camp. Each option should apply its effect and then end the character's turn. Without tests for these, regressions in travel and turn flow would go unnoticed.

The test class already has helpers for building a world scene, getting the active character through `Cow`, placing a mini hex with `Place<T>`, visiting it with `Visit`, reading the menu with `MenuEntries()`, and driving the UI through `gShell.Execute`. Earlier tests check that an action ends the turn by asserting `m_IsMyTurn` is false and that `Cow` now refers to another character. I'll reuse those patterns and add two facts rather than build new scaffolding.

For the portal, the move is delayed, so the test has to pin down timing as well as the end state. I'll click `OnEnterPortal`, wait 0.5, and assert the character's `m_HexLand` is still `portal.m_HexLand`. Then I'll wait another 0.5 and assert it equals `portal.m_PortalDestination` and that `uiLocationMenuDisplay` is inactive. I'm inferring from those split waits that the delay falls between 0.5 and 1.0 seconds. That needs checking against the portal code, or the middle assertion will be flaky.

For the safe camp, I'll first assert the menu offers exactly `OnRest` and `OnMeditate`, in that order. Resting should set `m_InnQue` to 1 and pass the turn. Then, with the second character, I'll zero `m_FocusPoints`, visit the camp again, and meditate. That should refill focus to `MaxFocus`, and both `Cow` and `m_IsMyTurn` should show the turn has passed. Zeroing focus first makes sure the refill is really observed rather than already true. Using two characters also checks that the camp stays usable after one visit.